When a row has a null in one of its key columns, the transfer writes it as an empty string on insert. The delete that clears the old copy matches only the empty string, so any existing target rows that actually hold NULL in that column are never removed. This leaves stale duplicates behind. The delete should match a null key column whether the stored value is '' or NULL.

Today each kept column gets a where condition of the form column='value'. A null value in dicRow is turned into string.Empty first, so the condition becomes column=''. Because '' never equals NULL in SQL, rows whose column really is NULL escape the delete. The insert side stays the same: it keeps writing the double-quoted empty string, and the existing comment saying the insert stores '' rather than NULL still holds. Only the part of the comment about the delete needs to change.

I'll build the condition once per column, before the iCount branch, and have both branches use it, so the first-column case and the " and"-prefixed case can't drift apart. If the original value is null, the condition becomes (column='' or column is null). The parentheses matter, because the or sits among and-joined terms. Non-null values keep the current single-quote escaping. A test should run a null key against target rows holding '' and rows holding NULL and expect both to be deleted. It should also check that a column holding the literal text 'null' is not matched, and that the null condition works when it is the first kept column.